Several control and handler names in the ManagerMaster08 player and referee editors are misspelled. Examples are checkShowTexures, checkAmbitionn_CheckedChanged, labelSurame, labelAccesories, groupPlayFirTeam, labelWouldSignGor, groupGoalkeperSkills and groupBoxApperance. They make the code harder to search and read, and UI tests have to look controls up by these wrong names. I want them spelled correctly everywhere they appear: in declarations, in designer setup, in event wiring, in handlers and in tests. The names should match what the controls are, and the editors' behaviour should not change.

In the player editor, each appearance handler repeats the guard `checkShow3D.Checked || checkShowTexures.Checked` before clearing cached face or hair textures. The toggle handler for that checkbox is named `checkShowTexures_CheckedChanged` and calls `GetAndShowTextures()`. The ambition checkbox handler is `checkAmbitionn_CheckedChanged`, with a doubled n, even though the control it reads is already spelled `checkAmbition`. None of these is a behaviour bug. They are spelling mistakes that have spread through field declarations, designer code and tests.

I'll rename the identifiers themselves rather than add aliases or leave them alone. A private field or handler name has no outside contract. Tests reach the controls by name through `Get<CheckBox>(page, "checkShowTexures")`, so the test strings have to change as well. A renamed field whose lookup string still carries the old spelling would fail only at runtime.

Handler names are tied to their wiring. Renaming `checkAmbitionn_CheckedChanged` and `checkShowTexures_CheckedChanged` means every `+= new EventHandler(...)`, and every `NewX(..., handler)` call that refers to them, has to be updated in the same pass. Otherwise the build breaks, or worse, a handler gets silently unhooked if wiring is done through reflection. I still need to check where the player form's designer code subscribes these two handlers. The same checkbox name also exists on the referee form, with its own field, `GetAndShowTextures` guard and designer lines, and on a second player-related partial that calls it. All of these need renaming, along with the other misspelled fields in the layout builder: `labelSurname`, `labelAccessories`, `groupPlayForTeam`, `labelWouldSignFor` and `groupGoalkeeperSkills`, plus `groupBoxAppearance` on the referee form. The label texts ("Surname", "Accessories") are already correct and stay as they are. While in the referee form I can also collapse the temp-and-return in `CreateReferee` and the clone helper, which changes nothing in behaviour.

For tests, the existing UI test that sets the texture checkbox and asserts `viewer2DFaceTexture.Picture` is not null should pass with the corrected name. That test pins down that the control is found under `checkShowTextures` and that its handler is still wired. A similar check on the ambition checkbox would confirm that toggling it still updates `m_ambition`.